When settlement info is built from the query results, the gender sent in `setlinfo.gend` is always "0", because the check reads the patient's name instead of their gender. Every patient is reported as unknown gender. Gender should map correctly: 男 to "1", 女 to "2", anything else to "0".

In both places where `vo.setlinfo` is filled from a data row `dr`, the gender branch compares `dr["psn_name"]` against "男" and "女". A person's name will practically never be exactly one of those characters, so the else branch wins and `gend` comes out as "0" for everyone. This is probably a copy-paste slip from the `psn_name` assignment just above. The row probably has a `gend` column, since the field names mirror the row columns elsewhere, but I should confirm the query selects it under that name. If it doesn't, the indexer throws instead of silently defaulting.

The fix is to read `dr["gend"]` in both copies. I'll keep the existing mapping and the "0" fallback for empty or unexpected values. The two blocks are duplicates. Pulling them into a helper would be cleaner, but the smallest fix is to correct both in place.

A test should check three cases: a row with gend "男" yields "1", "女" yields "2", and an empty or other value yields "0". It should also cover a name that happens to equal "男" while gend is "女", so the test proves the gender column is what decides the value.